The POS code names receipt types and statuses in many different ways: normal/refund, SR/RR, Receipt/Return, TranHold/Voided, and others. These names do not agree with one shared set of values, so the code likely does not build. It is also hard to tell what a sale, refund or held bill does when it is posted. Every place should use one consistent set of names: Sale and Refund for the type, and Normal, Hold and Void for the status.

When a transaction is posted, this code makes several decisions from AbbStatus and AbbType. It writes auto break-up sets and custom BOM only for a normal status. It posts payments unless the sale is on hold. It writes promotion relations only for a normal status when dtPR is present. It registers treatment lots on a normal sale and calls Treatment.Refunded on a refund. All of these checks use lowercase member names (normal, hold, refund). They probably don't match the members of PxBaseMas.POS_PT_AbbStatus and POS_PT_AbbType as those enums now stand, with Normal/Hold/Void and Sale/Refund. I want to fix the references rather than add alias members to the enums. Aliases would keep several spellings alive for the same char value, and that drift is exactly the problem. The AbbType and AbbStatus properties cast the stored char straight to the enum, so only the names change, not the stored values.

The one place that needs care is the treatment branch. "Normal" as a type means a sale, so it maps to Sale, and refund maps to Refund. The other POS files need the same renaming. Receipt and ReceiptWithTax become Sale or Refund according to their meaning. ForeignCash becomes cash in a currency other than THB. The exchange-code lock goes, because a bill is only a sale or a refund. Tests should check these cases:
- Posting a normal sale writes the BOM and the promotion relations and registers treatment.
- A held sale posts no payments.
- A refund triggers Refunded.